When several threads create keys at the same time with different lengths, a key can be generated with the length another thread asked for, because the requested length is shared across all callers. Each CreateKey call should produce a key of the length that caller requested.

Right now CreateKey writes keyLengthInBytes into the static Aes256Bytes and then constructs the Key. GenerateKey later reads that same static. If another thread calls CreateKey with a different length between the write and the read, this key picks up the other caller's length. The comment above the assignment already says the value is shared by every Key and comes from the most recent call. The cleaner fix would be an instance field, but the Key constructor takes only keyId, type and cryptoProvider, so that would mean changing its signature and every caller. Marking the field [ThreadStatic] scopes the value to the calling thread and keeps the current shape. I also need to update the comment so it describes per-thread behaviour.

The catch is that a thread-static has its own default on each thread. It is 0 on any thread that has not called CreateKey. So I need to check whether GenerateKey ever runs on a thread other than the one that called CreateKey, for example after an await or from a Key created some other way. The field has no initializer, so there is no per-thread initialization problem there.

A test should start two threads that call CreateKey at the same time with different lengths. It should assert that each resulting key has exactly the length its own thread requested.